The Query data class in DRAROTEC.SMS.Data carries casts that do nothing: the short literal in the constructor, and the short and string casts on values the reader already returns as those types. Remove this clutter so the intent is easier to read, with behaviour unchanged.

Today the constructor assigns (short)0 to qry_id, and the loading code wraps DATAREADER.GetInt16(j) in a (short) cast and DATAREADER.GetString(j) in a (string) cast. GetInt16 probably already returns a short and GetString a string, so both casts are identity conversions. The literal 0 converts implicitly to short because it is a constant that fits the range. The casts add noise and could wrongly suggest some narrowing is happening. I'll drop them and keep everything else as it is, including the IsValidColumn checks and the constructor defaults.

The risk is that GetInt16 or GetString on this reader type is a custom extension that returns something wider. If so, removing the cast would cause a compile error, not a silent behaviour change, so a build is enough to check it. The InvalidCastException noted in the comment for a wrong column type comes from the reader call, not from the cast, so it still happens. Existing tests that load qry_id and qry_nome, and the empty defaults, should still pass unchanged.